Two comments in the Dots script are hard to read. One breaks the expression `1 << layerDots` across two lines. The other, above the HingeJoint removal on release, is a garbled sentence. They should read clearly so the next maintainer understands the layer mask and the hinge handling.

The code itself is fine, and nothing it does will change. The first comment explains that `LayerMask.NameToLayer("BGCells")` returns a layer index, not a mask, so the raycast in Update has to shift it. The line wrap leaves "1" at the end of one line and "<< layerDots" at the start of the next. That makes the expression hard to spot, so I will rewrap it to keep `1 << layerDots` together.

The second comment sits in the release handler. That handler clears DragLock, sets the parent cell's Rigidbody to kinematic, destroys the HingeJoint and calls FaceCam. The comment above the Destroy call reads like two half-sentences merged into one. The point it was making is simple: the next press adds a fresh hinge, so this one has to go now. I will say exactly that in one sentence rather than speculate about ordering against `isKinematic`.

The AddDots comment in CreatCell is just as muddled, so I will clean it up at the same time. Nothing here needs a behavioural test. A compile check is enough.